Two comments in the frame-building code refer to the import routine as "LoadFlameFile". That is a misspelling, so anyone searching the comments for the frame loader will not find it. The comments should name the routine correctly, LoadFrameFile, so readers can trace the logic back to it.

The summary comment on the conversion says each frame row becomes two nodes and one spring, "as input.LoadFlameFile reads them". The comment next to the self-weight calculation (width*height*length*5 on each end) also points to "LoadFlameFile". "Flame" is a typo for "Frame". Everything else in this code says Frame: FrameWidth, FrameHeight, the frame rows. A reader who searches for the loader by its real name will probably not land on these comments, and a search for the misspelled name leads nowhere. The import routine is probably named LoadFrameFile, but I should confirm that in the input class before I write it into both comments.

This is a comment-only fix. The girder end conditions, the column zeros and the magnitude assignment stay exactly as they are, so behaviour cannot change and no test is needed. If the routine itself were ever spelled "Flame", I would rename the method rather than the comments. That needs a look first, along with any other comments that carry the same slip.